The tracing helper classes carry dead weight. There is an internal-category ID builder, NMP_FNC_ID, and a block of PD_TYPE_* data-type constants that this class declares but that appear to be unused. The duplication across several files makes the trace helpers harder to read and maintain. The wanted outcome is a class that keeps only the members still in use, with tracing behaviour unchanged.

This class builds ECF trace correlators with ECF_ID_PACK. NMP_API_ID uses the external-API category. NMP_FNC_ID packs the same function code with the internal-API category, so the two differ only in the category bits. The class also declares PD_TYPE_BOOL, PD_TYPE_STRING, PD_TYPE_SINT, PD_TYPE_UINT, PD_TYPE_PTR, PD_TYPE_HEXDUMP, PD_TYPE_DECIMAL and PD_TYPE_NMP_CONNECTIONSTRING. Sibling classes carry near-identical copies of the same members. The cleanup is happening across those files too: unused constructors, a ShallowCopy helper, pdApiData1 and an IfxDateTime Parse overload go as well. Some siblings drop NMP_API_ID and keep NMP_FNC_ID, so each class keeps only what its own callers need.

Here I intend to keep NMP_API_ID, the entry/exit pairing docs and SQLT_NMP, and drop NMP_FNC_ID and the whole PD_TYPE_* block. I should not pull out every copy across the project in one pass, since other classes still use some of these members. Before deleting, I need to confirm that nothing that resolves through this class still refers to those names. Otherwise the build breaks rather than the behaviour. The build succeeding is the real test. Beyond that, a test should pin down that API trace IDs from NMP_API_ID stay unchanged.